The list page reads the "条目ID" column by a hard-coded Chinese string in two places: the current-row edit and the checked-rows collection. Elsewhere, other config and app-setting keys are also scattered literals. These names should come from one shared place, so a rename or typo cannot silently break edit or selection.

Right now the edit handler takes dgvMain.CurrentRow, reads Cells["条目ID"].Value, converts it through ToString and StringHelper.ToInt, and opens GetEditForm with that id. The checked-rows loop reads the same literal for every row whose first cell's FormattedValue is true. If the column name ever differs from either literal, the indexer probably throws at runtime rather than at compile time. I'm moving these to UIConsts.ItemId, the same constants class the menu helper and main form now use for their setting keys. That keeps one source of truth instead of per-file private constants. The conversion, the row-order result and the current-row behaviour stay as they are.

The constant must hold exactly "条目ID", or the grid lookups change meaning. This file also needs a using for GARNELIO.Winform.Const unless it already has one. The spot where the grid column itself is created or named probably still uses a literal and needs a look. A test should confirm that both edit and the checked-id collection still return the right ids.